The open-invoices count and list, which should leave out website-sourced cases and certain statuses, do not work: the filter on case source is not built as a numeric comparison. The same fault stops employee-check pay-outs from counting toward a payroll run's expenses. Both should compare against the stored numeric codes, so the count and list agree and payroll totals are right.

Both invoice queries, the scalar count and the reader that fills the list, build their WHERE clause by concatenating `CaseSource.Website` straight into the SQL string. In C# that calls the enum's ToString, so the text becomes the member name, not its integer, and the database gets `Source <>Website`. That probably fails as an unknown identifier, or at least does not filter as intended. The status filter on the next line already casts each `CaseStatus` to int, and that is the pattern to follow. I cast with `(int)` rather than parameterising, to keep these queries in the same style as their neighbours. Both queries have to change together, because the comment before the count warns that the count and the list must agree.

The same bug sits in the payroll sum of employee-check debits, where `GADocumentType.EmployeeCheck` goes in unconverted, so it needs the same cast. Other string-built SQL in the project probably needs a look for this pattern too. A test should make an employee check pay-out and then check that the next payroll run's ExpenseTotal includes it and its TotalAmount goes down by the same amount.